The CorelDRAW quoting form has no working 联单 (carbon-form) quoting: the component's field and its initialisation are commented out with a note that they wait for the component to be built in. The 联单 quote panel should now be part of the form and load at startup alongside the other quoting panels.

Right now the form declares dm_报价组件1 and hc_报价组件1 and calls init() on both during setup, but ld_联单_报价组件1 exists only as a comment marked "待组件编入", so no 联单 quoting is possible. The ld_联单_报价组件 class is now being written in mivetro.ui.bjclient. It carries the 联单 and 联单POP pricing methods and a designer part that builds its controls through reflection. So I can restore the field as a real declaration.

The entry point is not init() as the other two components use. I call ld_联单_报价组件1.ini_load(), which I take to be the loader this component exposes, though the name should still be confirmed against the component. I also still need to check the designer part of the form. The field has to be constructed and added to a tab page there, or this call will throw a null reference. A test should open the form and confirm it loads without error, and that the 联单 panel is present and populated.